The error model's registration call is named AddFile, yet what it does is register an error type such as "BestPractice" in a taxonomy's Lookup2 table. Validators calling it read as if they were adding files. The entry point needs a name that says it registers an error type, used consistently by every validator.

In the ArcsValidator parameterless constructor, ErrorsByCode is filled by calling ErrorModel.AddFile with "BestPractice" and localDao.Lookup2(). The comment there points out that this must use localDao directly, because arcDao has not been assigned yet. The XsdElementValidator constructor makes the same call to fill bestPractices, and its comment describes it as registering a "BestPractice" error file. The name misleads: the argument is an error category, not a file. I am renaming the ErrorModel method to AddErrorType instead of adding a wrapper, so the project does not end up with two names for one operation.

At this call site I am only swapping the name. The arguments, the localDao-before-arcDao ordering and the logging all stay as they are. Every other caller, including XsdElementValidator, has to switch over with the same rename, and its comment should be reworded. A build catches any caller I miss. A test should confirm that ErrorsByCode still comes back filled with the BestPractice codes.